The text-driven host for playing the game from a console does not act like the real screen. When a popup such as settings, premium, the server message or an ad is open, I can still click buttons on the screens underneath it, and "show" lists everything together with no sign of what is covered. It also hides input field contents and what the pukks are wearing. A bad command like a non-number for wait crashes the whole session, and bad start options give crashes or unclear errors. The host should reflect what a player can actually see and touch, and should stay up after a bad command.

Right now FindActive accepts any transform with the right name whose parent canvas is missing or enabled. Show prints every enabled, active canvas with its buttons and non-empty texts. Neither knows about stacking, so a button on the splash or menu screen stays clickable while a popup sits over it. Those are exactly the clicks a player cannot make. The scene builder gives every canvas the default sorting order, so nothing in the data even says which screen is on top.

I want canvas sortingOrder to carry that information. The scene builder should give the popup screens (server message, settings, premium, free insale) and the ad prefabs a higher layer, and the host should treat the highest sortingOrder among enabled canvases as the top layer. I could instead keep a hand-written list of popup names in the host, but that would drift from the scene. sortingOrder is also what Unity uses to decide draw order, so reading it keeps the host honest. FindActive then matches only objects under an enabled canvas on that top layer. That means objects with no canvas at all stop matching, which is a real behaviour change. The camera objects in the customize test live outside any canvas, so that test has to look them up with GameObject.Find instead. The gift test that read GiftCount text is probably behind the message popup now, so it should assert on the unopened gifts in the data.

Show should still list covered canvases, but only by name with a "(covered)" mark, so a reader knows they exist without seeing controls that cannot be used. Input fields should print their text, because typing is otherwise invisible. A top-layer canvas with nothing to list is best left out rather than printed as an empty header. I also want a line per PukkVisual naming its CharacterCustomizationItem children, with "(Clone)" stripped, so outfit changes can be checked by eye. Toggle buttons only swap icons, so I'll give each icon a small "on" or "off" text that Show will pick up. I'm dropping the activeInHierarchy check, since FindObjectsOfType probably returns only active objects anyway. That is worth confirming.

For arguments, the present loop stops at i + 1 < length, so a trailing option with no value is silently ignored. Enum.Parse throws on an unknown platform, and a missing remote file only fails later in File.ReadAllText. I'll walk every option and take the value as null when it is missing. Each option is accepted only if its value is usable: the file exists, TryParse succeeds, or the value is non-null. Anything else prints one usage line and returns 2. Reading the remote JSON up front means Start just receives the text or null.

In the command loop, Run can throw. For example, a FormatException when a number does not parse, or a NullReferenceException when a named object is absent. I'll catch only those two and print "Cannot do that:" with the line, so the session continues. Genuine bugs of other kinds still surface. Normal error strings keep printing as before.

Tests should pin down a few things. A button under an open popup must not be clickable. Show must mark the lower canvas as covered while listing the popup's buttons. A malformed command must leave the host running. Some cases are worth covering on their own: no enabled canvas at all, where the top layer is int.MinValue and nothing matches, and a lone trailing option, which should produce the usage message.